The enums that describe how the UI and the engine talk to each other are scattered through UI-side namespaces. These are ERecordUpdateType under CPC.Engines and ECustomMode under CPC.Engines.ProgEngine. Anything else that wants to share these contract types has to pull in the UI engine namespaces. Move them to one shared place, keeping their values and meaning unchanged.

Right now ERecordUpdateType sits next to EStopMode in CPC.Engines. It keeps its deliberate numbering: Update is 0, so default and uninitialized fields read as Update, and Started is 1. ECustomMode is tacked on after the codec-capability flags in CPC.Engines.ProgEngine. Both are really part of the engine contract. The custom mode is handed to the engine as a number, and record updates come back from it. So they belong with the other shared engine types in BaseEngineCP, rather than in a UI namespace. I'm moving them there verbatim, keeping the numbering and the doc comment, because any renumbering would silently change what the engine receives and reports.

Deleting them here breaks every reference. That includes Manager.EngineCustomMode and the edition setup that assigns Velrenor. It also includes the Evlano checks in the teletext menu and the options page, the Start/ApplySettings signatures, and StaticProgEngineEvents' record-state delegate. Files that use the short name can take a using alias instead of editing each use. A test should pin down that Update is 0 and the other numeric values are unchanged.